Writing a ViPNet key distribution to a security module fails in two cases. It fails when the distribution file sits on a write-protected drive, and it fails when the module has no ViPNet folder yet. Both should work: the file only needs to be read, and a fresh module is a normal case.

Two calls break here. The code that computes the MD5 of the distribution opens `dst` with `new FileStream(dst, FileMode.Open)`. Without an explicit access argument that constructor asks for read-write access, so opening a file on a locked drive probably throws. Hashing only reads, so I pass `FileAccess.Read`. The second problem is the check for an earlier distribution. It calls `Directory.GetFiles` on `usbkey_vpn` without checking that the folder exists, and that throws on a module that has no ViPNet folder. I would rather guard with `Directory.Exists` than create the folder at that point. Creating it would change the module before the user confirms, and probably before the password is checked. A missing folder simply means there is no previous distribution, so the prompt should be skipped.

The test should delete the ViPNet folder and put the distribution on a drive locked through `Ui.Usbkey`, which needs to become public. A wrong password should then be rejected without creating the folder, and the right password should write successfully.